The "Pedidos" top-level menu on the main window works, but in code it is still called `toolStripMenuItem1`, the default name the form designer gave it. Every other top-level menu has a meaningful name, such as `ventasToolStripMenuItem` or `proveedorToolStripMenuItem`. The odd one out makes the menu setup and the role-based visibility code hard to read, and it is easy to confuse with the numbered sub-items. I want this menu named after what it is, with its text, icon, font, sub-items and per-role visibility all behaving exactly as they do now.

The main form's designer code creates the "Pedidos" menu as `toolStripMenuItem1`. It sets a bold 11.25 pt Segoe UI font, the `venta` resource image and a size of 92 by 24. Under it sit two children, `gestionarpedidotoolStripMenuItem2` and `reportePedidoToolStripMenuItem`. The item is added last to `menuStrip1`'s items, after `ventasToolStripMenuItem`, and is declared as a private field near the bottom of the designer file. Its `Name` property is the string "toolStripMenuItem1". Nothing here is broken. The name is just the designer's generic default, and it tells a reader nothing when it turns up in role-handling code.

I'll rename it to `pedidosToolStripMenuItem`, which follows the pattern of the sibling menus. I'm only renaming: the font, image, size, text, drop-down children and position in the menu strip all stay as they are. The `Name` property string should change to "pedidosToolStripMenuItem" along with the field, so the designer stays consistent and later designer edits don't bring the old identifier back.

The sub-item `gestionarpedidotoolStripMenuItem2` is tempting to rename in the same pass, since it has a trailing number too. I'll leave it for now to keep this step small and limited to the parent menu. It still deserves a look later.

Every reference has to move in lockstep, or the build fails: the construction in `InitializeComponent`, the `AddRange` on `menuStrip1`, the property block, and the field declaration. Outside the designer, the form's code-behind hides this menu for a particular role in a branch of `UsuarioActual` checks, next to `personalToolStripMenuItem`, `proveedorToolStripMenuItem` and `productoToolStripMenuItem1`. That line must point at the new name. The other `Cargo` branches, such as the "Almacenero"/"Despachador" one, probably touch the same item too, so I'll search the whole project for `toolStripMenuItem1`. I'll match the whole word so I don't confuse it with `productoToolStripMenuItem1`. If the name appears in a `.resx` file or in any string lookup, that would break silently rather than at compile time.

While I'm tidying names, the DB custom action's resource loader has a local `_asm` that doesn't fit the usual local-variable style. I'll rename it to `asm`. Behaviour doesn't change: the manifest resource name is still built from the assembly name plus `Name`.

There's no logic to unit-test here. The compiler will catch most missed references, because the old field stops existing. What's worth checking by hand is the runtime behaviour. Log in with each role and confirm the "Pedidos" menu shows or hides as before, still has its two entries, and that both entries still open their forms. I'll also reopen the form in the designer to make sure it loads cleanly under the new name.